Transferring issued tools to another employee no longer builds against the reworked tool-change update contract. Its constructor now names the issued-tool argument `issue`. The transfer path needs to compile again and keep recording the reassignment as an issued-tool change, so transfers keep working and stay audited.

Today, when an issued tool's EmployeeId differs from mUpdate.TransferringEmployeeId, the code reassigns it to the transferring employee. It then queues a WcfToolChangeUpdate that carries a WcfIssuedToolUpdate built from the issued tool, logInfo.EmployeeId, the quantity, zero to return and no admin override. That update is passed by the named argument issuedToolUpdate. The WcfToolChangeUpdate constructor now calls that parameter issue and stores it in IssuedToolChange, so the old name no longer resolves.

I'll keep the named argument and just use the new name. Passing it by position would be fragile, because the second parameter is tool, and the value could silently land in the wrong slot. Adding an alias parameter only clutters the contract. Other callers that still use issuedToolUpdate probably need the same fix and deserve a look.

A test should check two things. After a transfer, IssuedToolChange holds the issued tool with the new employee, the issue quantity, zero return and no override, while ToolChange stays null. A tool already held by the transferring employee should produce no update.